The App class no longer builds against the current CoreWallet library. The store-type enumeration's members were renamed, so the store-detection code in App refers to members that no longer exist. `Device` and `UserDevice` are also ambiguous between namespaces. The app must compile again while still picking the right OwnerStore per platform.

Right now App picks a TypesStores value from Device.RuntimePlatform. It starts at Undefined. On iOS it uses Apple. On Android it asks IApplication.GetStoreFromIntalletApp and falls back to Testing when the result is Debug or Undefined. It then looks up OwnerStore by the integer value. The enum in the library now exposes Unknown, AppleStore and FromDebugVS instead. I'll map each old name to its new counterpart one to one and keep the logic as it is: iOS maps to AppleStore, and Android debug or unknown falls back to Testing. I still need to confirm that the integer values behind the new names match the Store column in the OwnerStore table. Otherwise the Find returns nothing even though the code compiles.

The newer usings also bring in a second `Device` and a `UserDevice` type, so unqualified names clash. I'd rather add using aliases to Xamarin.Forms.Device and the DataServices UserDevice than qualify every call site. Other files need the same treatment. A test should check that iOS, and Android in debug, each resolve to a non-null OwnerStore.